The scene setup that builds prefabs in code leaves two gaps. The menu prefab bank gets no floating feedback label, so menus cannot pop up messages such as "not enough..." or amounts gained. Character models only get the single "ParticlePoint" bone, while some hero types look up other attach points by name. Menu feedback messages should appear, and weapon effects should find their bones on every kind of hero.

Right now the GameHost setup creates a "MenuPrefabBank" object, adds a MenuPrefabBank component and assigns nothing to it. So its feedbackPrefab stays null, and any menu code that spawns floating feedback text probably fails or shows nothing. The fix is to build a "feedbackLabel" prefab with the usual Prefab helper. It needs SpriteText and MeshRenderer, the same pair the JumpingNumber pool uses, plus the FeedbackLabel component. I assign its FeedbackLabel to feedbackPrefab at the point where the bank is created, matching how bank.resultScreen and the skill mappings are wired just above. I still need to check that FeedbackLabel only depends on the SpriteText on its own object.

The second gap is in Model. It adds only a "ParticlePoint" Transform, yet ModelAttachPoints probably looks up different bone names depending on the kind of hero. A lookup for a missing name returns nothing and the effect has no anchor.

I could add a bone per model name, but Model gets no per-hero information. It is simpler to give every model the whole set: "ParticlePoint", "ParticlePoint1", "ParticlePoint2", "ParticlePoint3" and "ParticlePoint001". A few unused empty transforms cost nothing. I'll loop over the names through Part<Transform>, and keep the "Projectile" renderer as it is.

The list must match the exact strings ModelAttachPoints searches for, so I should compare the two. A test should build a model and assert that each of these bones can be found by name. It should also assert that MenuPrefabBank's feedbackPrefab is non-null and carries a SpriteText.